Tests and the on-screen debug text both need to know which pad pattern hits an enemy. The enemy's sign draws nothing, so the pattern is only reachable through a private field. Each caller repeats the same reflection lookup. Reading it should come from one shared place.

Right now ScreenText's dump builds its per-enemy line by reflecting on Enemy's non-public instance field "_pattern". It then prints the bytes joined with dashes, or "-" when the field is null. The scene test that drags across the pad copies that same reflection expression word for word and imports System.Reflection only for it. Two copies of a string field name will drift apart silently if the field is ever renamed. The pattern is the only thing that tells a test which buttons hit an enemy, because Sign.Create draws nothing for the sign.

I'll put the lookup behind a public static accessor on ScreenText that takes an Enemy and returns the byte array. The dump and the test both call it. That lets the test drop its System.Reflection import. I'm keeping it next to the dump, not adding a member to Enemy, so Enemy itself stays untouched. The accessor passes null through unchanged, and the dump keeps its "-" fallback. While I'm in the test, I'll also remove the leftover loop that picked any enemy under the root of "battle". Only the Forward-state search is actually used. I'll also move the local Type helper out of SceneTests, which means the test needs a look to confirm it still resolves Type from wherever it now lives. The test should still find a Forward enemy, drag its pattern, and see the kill count rise.